Icon loading for the store, the dungeon-ready screen and the special dungeon screens still expects each entry of ManagerCS.instance.Asset_Datas to be a WWW and reaches through `.assetBundle` to load textures. The asset table now stores loaded asset bundles directly, so these screens need to load their hero and reward icons straight from the bundle again.

Right now StoreUI.LoadImageToAsset takes a UnityEngine.WWW and calls asset.assetBundle.Load(name), casting the result to Texture2D. The hero list code casts ManagerCS.instance.Asset_Datas[(int)ManagerCS.VEAT.Icon_Hero] to WWW before passing it in. The asset table now holds AssetBundle objects, so that cast and the `.assetBundle` hop no longer fit. I am changing the parameter type to AssetBundle, calling Load on it directly, and dropping the cast at the call site. The null-return behaviour after the load stays as it is. I could have kept WWW and wrapped it, but the table already holds bundles, so dealing in AssetBundle everywhere is simpler.

The same pattern appears elsewhere. ExHeroDungeonReadyUI has its own LoadImageToAsset, and SpecialDungeonUI indexes Asset_Datas[78] and [79] and calls .assetBundle.Load. Both need the same edit. Other callers of Asset_Datas probably still need a look. A test should check that a hero icon and the gold, dia and ruby reward icons load from the bundle, and that a missing name still gives null rather than throwing.